Some tests in this security test class can raise message boxes or dialogs without anything there to catch them. When that happens the run stalls on a modal window, or the messages leak into the next test. Only a couple of tests currently guard against this. Every test in the class should run with UI interception active and clean it up afterwards. Separately, the business-licence test fails when the returned licence text has anything before the `<BusinessLicence>` element. It should accept that, as long as the element is present.

The class already sets up a per-test environment. It makes a temporary key directory, saves the old `USBKEY_DIR` value, and restores both in `Dispose`. UI interception is handled differently. Only the two tests that expect messages wrap their bodies in `using (UiHelper ui = new UiHelper())`: the missing-licence/orgcode test and the ChangePin test. Any other test that ends up calling a path that shows a message box gets no interception. I read `UiHelper` as the thing that captures those messages into `Texts` instead of letting them block, but how it hooks in is worth confirming.

The simplest consistent fix is to treat the UI helper like the key directory. It becomes a readonly field initialised alongside `keyDir` and disposed in `Dispose`. xUnit builds a fresh instance of the test class for each test, so each test still gets its own helper, and `ui.Texts` starts empty. The two `using` blocks then go away, and their bodies refer to the field. A shared class fixture would be the wrong tool here. It would let captured texts pile up across tests and break the exact-sequence `Assert.Equal` checks on `ui.Texts`.

Ordering in `Dispose` matters a little. I dispose `ui` first, before restoring the environment variable and deleting the directory. That way interception is torn down while the rest of the state is still as the test left it, and a failure during directory deletion cannot leave the helper undisposed. In the ChangePin test, the final check on the pin file used to run after the helper had been disposed. Now it runs with the helper still alive. That is harmless, because reading a file shows no UI. The `form.IsDisposed` assertion and the `"PIN码修改成功！"` text check keep the same meaning.

The licence assertion is a separate problem. `Assert.StartsWith("<BusinessLicence>", licence)` is stricter than the test needs. If the returned string carries an XML declaration, whitespace or a byte-order mark ahead of the root element, the test fails even though the content is right. Relaxing it to `Assert.Contains` keeps the intent: the licence XML with that element comes back. The next assertion still compares it byte-for-byte against the base64-decoded `GetBLCode_NatureData()`, so the two accessors must still agree exactly.

For coverage, the existing expectations stay as they are. The missing-data test must still see exactly the two messages in order. The ChangePin test must see only the success message and the updated pin file. Beyond that, every test in the class now runs under interception. A test that unexpectedly triggers a message box should therefore show up through `Texts`, rather than hanging the run.